Tapping a locked sprite slot, or evolving a sprite, depends on a dialog identifier that someone has to set in the inspector. It defaults to NONE, so an unconfigured prefab opens no dialog at all. These screens always use the same dialogs, so opening the right one should not depend on per-prefab setup.

Right now the slot widget keeps a serialized m_slotPurchaseDialog that defaults to DialogPageIdentifier.NONE. When the player taps a slot that IsThisSlotUnlocked reports as locked, it passes that field to DialogSystem.Instance.ShowPage. The callback then casts the page to SpriteSlot and calls PrepareDialog with the slot index and gameObject. If the field is never set, nothing useful appears. Worse, the cast assumes a SpriteSlot page, so pointing the field at some other dialog would break at runtime. The evolve flow in SpriteSelectPage has the same problem with m_evolveDialog.

These fields only exist to be configured, and the code already fixes what kind of page it expects. So I'm dropping them and passing DialogPageIdentifier.sprite_slot and sprite_evolve_results directly. Prefabs that still carry the old serialized values will probably just drop them as stale data, though scenes are worth a quick check. A test should tap a locked slot and confirm that the sprite_slot dialog opens and gets the correct slot index.